When this content-stream rewriter copies through operators it does not substitute, the output bytes can come from the wrong span of the source. This is most likely when a handler runs in between, such as for a form drawn on the page. Every passed-through operator should reproduce exactly its own source bytes, so the rewritten page keeps its content intact.

Right now HandleOperator works out a length from operatorEndIndex minus operatorStartIndex at entry, before anything else runs. At the end it copies from operatorStartIndex to operatorStartIndex plus that length, and this happens after base.HandleOperator has run. So the start is read late but the length was taken early. If either index changes in between, the copied range mixes two states. That could happen, for example, if the base handler walks into a form's stream or the end index is only settled later. The copy would then be shifted or the wrong size.

The cleanest fix is to drop the snapshot and pass the live pair, operatorStartIndex and operatorEndIndex, to CopySource together. The start and end then always describe the same operator. I'd rather do that than also snapshot the start, because I would need to confirm the base handler never updates the indices on purpose, and I haven't checked that yet. The early text-showing branch probably does not use the length, but I still need to confirm that. A test should run a page that invokes a form XObject followed by further operators. It should check that every non-text operator appears byte-for-byte in the output, in order.